The Add method for PartnerUserSSOActivation runs a retry loop meant for deadlocks, but it keys on the wrong SQL Server error. It retries on duplicate-key violations, which will simply clash again with the same values, and it does not retry when the insert is chosen as a deadlock victim, which is the case a retry can actually fix. Separately, the lookup that reads a single activation row can leave its data reader open if an exception is thrown partway through. Deadlock victims should be retried, and the reader should always be released.

In the Add method, the loop around the insert is clearly meant to survive deadlocks: the flag is named deadLockRetry and the counter is deadlockRetryCount. Yet the catch block tests excep.Number against 2601, which is SQL Server's duplicate key in a unique index. Resending the same values after a unique-key clash almost never succeeds unless the clashing row disappears, so those retries just spin until the count passes 10 and the method throws. Meanwhile a real deadlock (error 1205) falls through to the non-retry branches and fails on the first attempt. The fix is to compare against 1205. I'll keep the loop structure, the retry limit and the throw-on-exhaustion behavior unchanged, and only update the number and the comments that mention it, so a duplicate key now goes straight to the non-retry path.

The lookup further down calls cmd.ExecuteReader() and reads at most one row into the properties through ReadDataReader. The reader is closed only after that succeeds. If Read or ReadDataReader throws, control jumps to the catch block and the reader stays open until the command is disposed or collected. On a connection that may be carrying a transaction from conn.GetSqlTransaction(1), an open reader can block later commands on it. Wrapping the reader in a using block guarantees disposal on every path. I'll keep the explicit Close inside the block; it's redundant but harmless. The only-first-row semantics stay the same.

For tests, I'd make the insert fail with 1205 once and then succeed, and assert that the row is added with the retry counted. A 2601 failure should throw immediately with no retry. Repeated 1205 failures should give up after the limit. For the reader, an exception thrown during mapping should still leave the connection usable for the next command.